The collection sheet page has no way to reach the day's collected amounts per staff member. Staff currently have to leave the sheet and find that view some other way. The wanted outcome is a way to open the collected amounts directly from the collection sheet, since the amounts belong to the sheet they were collected on.

Today CollectionSheetPage builds a horizontal toolbar holding the office, staff and date pickers and the generate button, whose automation id is "SheetGenerate". It offers nothing that leads to the collected amounts. The collected-amounts view is a page of its own, CollectedAmountsPage, so what the sheet lacks is only an entry point to it. I plan to add a button beside generate that navigates the Frame to that page with no parameter. I am not building the amounts into the sheet, because the sheet already loads and saves its own data and mixing the two would complicate Generate and Save.

The button goes after search in the toolbar's Children and is bottom-aligned like search. I will give it the automation id "SheetCollected" so UI tests can find it. A test should click "SheetCollected" and check that CollectedAmountsPage opens. I still need to look at whether CollectedAmountsPage expects the currently selected office or date. For now it is navigated to without any.